The hero skill attribute class still reaches the local hero and the localization table through older accessor names, while the rest of the project is being moved onto a single hero accessor and a single localization table. This file has to follow suit. The skill requirement check and the skill detail text must keep working, reading the same hero totals and the same localized strings as everything else. Otherwise the project probably fails to build, or different parts of the UI may draw from different sources for the same data.

Today IsCanBeLearned fetches the hero's current totals through Hero.Instance.OperateAttr(AttrOperateAction.eGetAll). It returns true only when stamina, strength, dex and intelligence each meet or exceed the matching req field. GetDisplayDetail reads the same totals. For each stat that falls short, it builds a line from GameData.languageDict, made of the eRequireStr label, the stat's label and the required value. A stat that is met leaves its string empty. The logic is sound. The trouble is the names it goes through.

The same cleanup is touching other places that each used their own name for the same thing. EquipAttribute uses Hero.LocalHero and GameData.dicLanguage. EventDispatcher uses Hero.Instance. All of them are moving to Hero.GetInstance() and GameData.gameLocalization. The old names in this file are probably gone or about to be, so leaving them would break the build or split the sources. I could add alias properties so every spelling keeps working. That would keep several names for one hero and one table, which is the confusion being removed. So I rename the call sites here to match the other files and leave the comparisons and string assembly exactly as they are.

The behaviour has to stay identical. The four checks keep >=, so a stat exactly equal to its requirement still counts as met and produces no red line. The line format, with its spacing, " : " and trailing newline, stays the same. I still need to confirm that gameLocalization carries eRequireStr, eStrength, eIntelligence, eDex and eStamina, and that it indexes the same way languageDict did. I also need to check that GetInstance() returns the same hero object the old accessor did. IsCanBeLearned and GetDisplayDetail call it without a null check, as before, and I keep that as it is in this change. Other users of this class may still name the old accessors, so a project-wide search is worth doing.

A test should set up a hero whose totals sit below, equal to and above each requirement. It should check that IsCanBeLearned flips exactly at equality. It should also check that GetDisplayDetail includes a localized requirement line only for stats that fall short.